The radio options in the date-pattern editor panels set their check-box style through the DotNetBar enum. In one panel the enum type appears only as the bare name eCheckBoxStyle. These references should all name the project's own Melmeto.Common.UI.DotNetBar.eCheckBoxStyle, so the panels build and stay consistent with the other date-pattern panels.

In this panel, radThe and radEvery set CheckBoxStyle to eCheckBoxStyle.RadioButton with the type name unqualified. Which type that resolves to depends on the file's using directives. The sibling panels in Melmeto.Common.UI.DatePatterns are moving from DevComponents.DotNetBar.eCheckBoxStyle to Melmeto.Common.UI.DotNetBar.eCheckBoxStyle. One of them also switches its radio controls from Melmeto.Common.UI.DatePatterns.MelmetoCheckBoxX to Melmeto.Common.UI.MelmetoCheckBoxX. The bare name here could still bind to the DevComponents enum. It could also become ambiguous if both namespaces are imported.

I could change the using directives instead. That would also affect any other unqualified DotNetBar types in the file, so I will fully qualify just these two assignments, the same way the other designer files do. This needs a check that the control type of radThe and radEvery exposes CheckBoxStyle with the Melmeto enum type. If it doesn't, the assignment won't compile. A build, and opening the panel to confirm both options still look and act as radio buttons, should be enough to verify it.